Calling the engine's start again while a sync loop is already running starts a second loop, so the server gets polled twice as often. This keeps happening after a stop, such as one caused by a lost connection. Restarting sync should leave exactly one running sync loop.

Right now the start path does several things in order. It creates a fresh CancellationTokenSource, starts the action queue manager, and runs SyncNowThread. Then it always calls Start(SyncLoop, token), whether or not a loop is already running. Stop drops the background task but does not end the loop, which keeps polling. The next start therefore adds a second loop, and repeated starts pile up more. I'll track the sync loop's task in its own field, _syncLoopTask, taken from BackgroundTask right after the loop starts. A new loop should start only when that field is null or the task has completed.

I'm keeping the check on my own field rather than on BackgroundTask, because Stop clears BackgroundTask while the loop is still alive. The action queue manager needs a matching change. Its Start has to allow a restart when its task has completed, because its token is cancelled on stop. A test should call start twice and check that the poll count in the log rises by at most one. It should also check that sync resumes after a lost connection followed by StartSync.